The singleton queries in our display systems have names like `_SingletonEntityQuery_SingletonTag_65`, with a trailing number that means nothing to a reader. The names get in the way when reading or searching the code. Each query should have a plain, descriptive name. Behaviour must stay exactly the same.

In ItemBuildingAdvanceGoldMultipleSystem, one query on SingletonTag is built in OnCreateForCompiler. OnUpdate uses it through GetSingletonEntity to reach the singleton that holds the BuildingAdvanceGoldMultipleData buffer. The field is called `_SingletonEntityQuery_SingletonTag_65`. It is unclear what the 65 means, and the same pattern with other numbers shows up in GoldAnimSystem and in the scroll and input systems. I'll rename the field to `singletonTagQuery`. It keeps the [ReadOnly] attribute and stays private, and the GetEntityQuery call is unchanged, so nothing changes at runtime.

I could have pulled the query setup into a shared helper on TorrevanSystem, but that would change more than a rename should. Keeping each field local to its system keeps this change low-risk. Since the field is private, only its declaration, its assignment and its use in OnUpdate need updating here. For consistency, GoldAnimSystem gets the same name, and the InputStateData and StageData queries become `inputStateDataQuery` and `stageDataQuery`. No new test is needed. The existing behaviour of draining the buffer on the singleton should simply keep working, and a clean compile confirms that nothing still refers to the old names.